On the customer balances form, the ribbon does not lay its groups out properly. The spin editors for the month range and numeric bands, and the analysis-type radio group, can end up clipped or covered by neighbouring controls. The month spin editor may also not sit beside its "Διάστημα (Μήνες):" caption. Every editor should appear whole in its intended row so users can read and change the values.

The ribbon on Ypoloipa_pelatwn is built from toolstrips. Each strip carries its BarItemLink in Tag, and strips that sit in the same parent at the same Top form one row of a group. I want to check two things. First, the strip right of the "Διάστημα (Μήνες):" caption, in the same parent and row, should hold Spin_Month_Apo. Second, the active editors of Spin_Month_Apo, Spin_Num1 through Spin_Num3, Spin_Num4_Dummy1 and RDG_Typos_Analyshs should each be fully visible. Asserting on layout coordinates alone would not catch an editor that is drawn over or cut off by a parent's client area. So I am adding a helper, SeenWhole, to the Ui module. It walks up the parents to the form. At each level it requires the parent's client rectangle to contain the control's screen area, and no visible sibling with a lower child index may intersect that area.

Editors that wrap a TextBox should be checked through the inner TextBox when there is one, and through the editor itself otherwise, since the TextBox is what the user actually sees. I pass the item's Name as the assertion message so a failure names the editor. The test opens the form from the main form's button inside a DialogWatcher, pumps messages so the layout settles, and closes the form at the end. The ribbon layout code probably also needs fixing so that each group arranges its strips into the right rows. That part still needs a look.